The archive queries for cycle reports and log records, along with the other date-filtered queries, break on machines set to a day-before-month culture such as en-GB. The SQL date literals then come out in that local format, so Jet misreads 01/06/2007 as January 6, and the wrong rows get selected, archived or deleted. Date literals should mean the same date in every culture. A failed connection open should also report its real error, not a NullReferenceException.

Right now the archive insert and delete statements build their SQL by joining `_date` straight into the string between `Constants.DateDelimiter` markers. That calls `DateTime.ToString()` with the current thread culture. Jet reads a delimited literal in month/day order, so under en-GB 1 June is written 01/06/2007 and comes back as 6 January. The cutoff then points at the wrong day. That matters most here, because the delete that follows removes everything older than the cutoff. The fix is to format with `CultureInfo.InvariantCulture`, whose short pattern is month/day/year. I prefer that to hand-writing an ISO or custom format string, because it keeps the same shape as the existing literals. The same problem shows up in the cycle-report insert, the log-record select, the date-range select and the other archive queries, so they all need the same change.

The catch block in this file also calls `aTransaction.Rollback()` with no check. If Open or BeginTransaction throws, `aTransaction` is still null, and the rollback throws a NullReferenceException that hides the real exception before it reaches the logger. I'll guard the rollback with a null check. Tests should force a day-first culture and check that a 1 June record is selected or archived on the right side of the cutoff.